If the user leaves the splash screen before its delay ends, for example by pressing back, the app still opens the login screen a moment later. This pulls the user back into the app after they chose to leave. Leaving the splash early should cancel the move to login.

Right now OnResume builds a local Action that starts LoginActivity. It posts that action with a throwaway new Android.OS.Handler and a 2500 ms delay. Nothing keeps a reference to the handler or the action, so once it is posted it can't be cancelled. The activity is NoHistory, and pressing back finishes it, but the posted callback still fires and launches login over the home screen. The fix is to keep the handler and the action as fields and remove the callback in OnPause. OnPause is the counterpart of OnResume, so each resume schedules once and each pause cancels. Coming back to the splash reschedules the action, which seems fine. I use RemoveCallbacks with the exact action instance I posted, and OnResume reassigns that field each time.

A test should start the app on a fresh device from the splash, press back right away, and assert that the screen is the home screen, not LoginActivity.